Each time an actor's table animation is replayed, its speed creeps further away from what was asked for. The speed scale factor should set the playback speed exactly, forward or reversed, every time, so that repeated or reversed plays run at a predictable rate.

Right now the speed is set to SpeedScale times the absolute value of animationState.speed. That state keeps whatever speed it was given on the last play, so the factor gets applied on top of an already-scaled value. With a factor of 2, the speed goes 2, then 4, then 8 across replays. Toggling _PlayBack only flips the sign, so the error also carries over between forward and reverse plays. If the state's speed ever reaches zero, it stays at zero no matter what the factor is. I'm dropping the dependence on the previous speed and assigning SpeedScale directly. The sign then comes from _PlayBack and the magnitude from _SpeedScaleFactor. I'll update the comment to match.

The trade-off is that any non-unit speed stored on the state is no longer kept, which probably is not relied on here. StartTime and FinishTime logic keep their current form. A factor of zero still gives a zero speed, and SpeedScale > 0 is false then, so StartTime becomes 0. A test should play the same state several times with factor 2 and confirm the speed stays 2 (or -2 with _PlayBack) each time.